Saving, updating or checking for an existing issue category fails or matches the wrong rows when it filters on more than one field, such as name plus parent, or on the entry ID. The filter text these methods send to the database helpers has to be a valid SQL condition with its parts joined by AND, so lookups and updates find exactly the intended record.

The methods build a conditions string alongside the field, value and SET lists. Each condition begins with the literal separator "&AND " before IssueCategoryName, ParentFK or EntryID. That is not a valid SQL joiner, so anything that uses this string as a WHERE clause either errors or relies on some later rewrite. The leading separator is probably stripped with a fixed-length Substring before the string is used. The similar Complaints code does the same with " and " but then turns it into commas, which breaks multi-column WHERE clauses in its own way, so this is one pattern with two kinds of fault. I will write " AND " directly. It is also five characters, the same as "&AND ", so a leading Substring(5) still cuts it cleanly. For the Complaints code, the right fix is to map " and " to " AND " rather than to ",".

I still need to check that nothing downstream splits on "&" or rewrites "&AND", since that would now miss. Tests should check that the name-plus-parent duplicate check produces "IssueCategoryName=... AND ParentFK=..." and that an update filters only on EntryID with no stray separator left over.